PlayWAV with a file that does not exist should be reported as an error for that line only. The rest of the script should keep running, and the script text in the editor should stay as it was. A bad path must not cost the user their program.

The existing PlayWAV test only covers the happy path. It writes a short temporary wave file, runs PlayWAV on it and checks that the debug log shows "Playing" and contains no "error". Nothing yet says what happens when the path is missing. I still need to check how the command handler treats that case. My guess is that an exception can escape the line and either end the run or disturb the editor's contents. The fix belongs in that handler: catch the failure for that one line, log it, and move on to the next line.

I'll extend the existing test rather than write a new one, so I can reuse the form and the temp file. Appending ".missing" to the real path gives a file that is certain not to exist. The script puts DoWait(1000) after the bad PlayWAV, and the test waits for "Waiting" in the log, which proves execution went on. The test also checks that the second log line is exactly "An error occured...". After pumping the UI for 500 ms, it checks that Code_rtf.Text, with the trailing LF trimmed, still equals the script.